The program has no main window and no shared background-work facility. Jobs cannot appear in a menu or show their view, and long-running work has nowhere to run. I want a main window with a job menu at the top, a central area for a job's view, and a status display at the foot. I also want prioritised background tasks whose failures are logged. Everything should be reachable through the program-wide environment, so any part of the framework can use it.

NcEnvironment is the static hub for program-wide services. Today it holds the log, rights management, Vorgänge, Hilfe, start-up/shutdown and directories. It has no notion of a window, a design area, a main menu or a thread pool. Jobs register as Vorgänge, but nothing can put them into a menu or show their views. I don't want every job passing a form reference around. The main window should register itself in the environment when it is constructed: as GUIForm, as Design (it implements NiDesign), and with its menu bar wrapped as HauptMenue. So I expose these three as settable static properties. They stay null until a window exists, and callers such as the menu's click handler rely on that order.

The thread pool is different. It doesn't depend on the GUI, so I create it eagerly as a readonly static, like the other services, and expose it read-only. The tests should pin down several things. First, a new NcHauptfenster makes HauptMenue usable. Second, a job added through it appears by its Bezeichnung, while an entry with a locked right does not appear. Third, clicking the entry puts the view into the centre area. Fourth, removing the job empties the menu. Finally, a task group of size one starts the higher-priority task first, and an exception thrown by a task shows up in the log.